The WPF extension module under My does not compile, and even when it does, touching My.Computer or My.User drags in WPF window types. The dialogs and album code, such as AlbumManager reading My.User.Name, need to run in places where WPF is not available, for example under the new xunit tests that drive the Windows Forms dialogs. The module should build cleanly. My.Computer, My.User and My.Log should work without WPF being present. My.Windows should still return a working window collection whenever someone actually asks for it.

Right now the module builds every provider when it starts up, and that includes s_Windows, a ThreadSafeObjectProvider(Of MyWindows). MyWindows is all about System.Windows.Window. So the first use of My.User also sets up the windows provider and pulls WPF in with it. That setup is the cause of the problem, not anything that uses WPF on purpose. Two declarations in MyWindows also keep the module from compiling. GetType is a keyword in VB, so declaring a function with that bare name fails; it has to be escaped as [GetType] so the call to GetType(MyWindows) inside it still works. DebuggerHidden is placed on the ThreadStatic field s_WindowBeingCreated, but that attribute is not valid on fields, so I am dropping it from the field. The Windows property getter can keep it.

I want the fix to be small. I'll declare s_Windows without New and create it the first time the Windows property getter runs. I could move MyWindows into a separate module, but that would change how My.Windows is reached. A lazy check in the one getter keeps every caller the same. The check is not locked. Two threads hitting it at the very start could each build a provider, and each would hand out its own instance, which is harmless here. I'm also removing the MyGroupCollection attribute. It makes the compiler generate a property on MyWindows for every Window class in the project, which ties MyWindows to all those types. After that, My.Windows.Window1 style access is gone. Window1 creates its dialogs and BookmarkManager with New, so probably nothing depends on that access, but the rest of the project still needs a search for My.Windows uses.

A test should construct the Windows Forms dialogs (AlbumSelector, New_album, AddWebAlbum, InputDialog) and accept them. It should also go through the AlbumManager code that reads My.User.Name, and it must not touch My.Windows. Separately, it should check that My.Windows returns the same instance on repeated calls from one thread.